The syllables colouring activity that uses a grid (LIN_VIS_Coloring_Syllables_2) has no played-through test. Nothing checks that a child can open it, pick a picture on the grid, try a wrong colour, then the right one, paint each drawing of that level, get back to the grid, and leave to Main without exceptions. This matters because the challenge never finishes on its own, so the usual play-to-the-end helper doesn't fit. The letter cards test should also cover Spanish, where every letter has a word, and confirm the activity stays off for Portuguese.

The syllables test class plays activities through by driving input frame by frame. The letter cards test already plays LIN_VIS_1_Cards in the cubes' mode and in TLN1's book mode through Play.ToTheEnd. The coloring activity with a grid is not covered. Its challenge code never calls the end of the challenge: after a level it shows its grid again, and the child leaves from there. So Play.ToTheEnd, which waits for a finish, can't drive it. It needs its own loop.

I'll open the activity through HubAccessActivities.OpenActivity and run until a Challenge_LIN_VIS_Coloring_Syllables_2 exists with its private onGrid flag true. Then I'll select the first UIGridGenericCard whose Button is interactable. The flags I need (onGrid, evaluatingColor, levelObjects) are private, so I'll read them through reflection with a small local helper. The alternative is to make them public in the game code, but I'd rather not change the challenge just for a test. fillView and colorItemContainer are already reachable, and the scenes table needs an entry for this challenge (the colour item prefab with its Text, and fillView's AnimatedScaleHL) so the scene builds with the pieces the test touches.

The loop runs until onGrid is true again, an exception appears, or 60 seconds pass. On each frame, if the DDrawer behind fillView has a non-null state, a drawing is open. I'll paint it by sweeping the mouse over a 20 by 20 grid of points inside the canvas's screen rect. The button goes down from the second step on, so the first step only positions the mouse. When the drawing closes after painting, I count one picture and reset the step.

Otherwise, once the colour container is active and the challenge isn't evaluating a colour, I touch a colour. I alternate between one whose onClick isn't OnCorrectColorSelect and one whose onClick is, which exercises a wrong number's colour before the right one. FirstOrDefault with a null-conditional OnTouch covers the case where no wrong colour exists. There is one edge case I need to keep in mind: the wrong touch must not be taken as progress. The evaluatingColor guard keeps me from touching again mid-evaluation.

At the end I'll check three things: no exceptions, onGrid is true again, and the number of pictures painted equals the length of levelObjects. That last check means every picture of the level was played. Then I'll leave through ChallengeController's contButtonExitScene, wait for the Main scene, take one more frame, and check again for exceptions. That pins down that leaving from the grid doesn't throw.

For the letter cards, I'll extend the existing test with a fresh device in Spanish (ParentInMain("ES")) and play LIN_VIS_1_Cards to the end again with the same LetterCards driver. I'll also assert that EnableForLanguage("PT") is false for the activity. The comment should say why: in Portuguese the Y has no word starting with it, while in Spanish every letter does. The doc comment above the test gains a mention of the Spanish run.